When several verb edits are collected into one batch before being written, creating a verb picks its key name by looking only at what is in the registry now. The batch's own earlier steps are ignored. So a new command cannot reuse the key name of a verb deleted earlier in the same batch; it gets a counter such as "open2". Two new commands with the same name in one batch also land on the same key, and the second overwrites the first. Key names should reflect the registry as the batch will leave it, so that no command is lost.

Right now `CreateVerb(ext, verb, changes)` sets `verb.KeyName` by calling `EnsureValidKeyName` on `VerbClassKey(verb.Location, ext).TryOpenSubKey("shell")`. That helper loops, appending a counter from 2 upward, while any parent registry key has a subkey with the candidate name. It only ever sees the live registry. Meanwhile every write in `CreateVerb` goes into the `RegChanges` text as sections and values that are not yet applied.

That explains both symptoms. Suppose a batch deletes "open" and then creates a new "open". The registry still holds the old key, so the new verb becomes "open2", even though the deletion would have freed the name. Suppose instead a batch creates a verb named like one it created a step earlier. The registry has neither, so both get the same name, and the second section writes over the first command.

The fix is to make the "is this name taken" question answerable from the pending changes. I'll give `RegChanges` a `KeyExists(key)` that starts from whether `OpenKey(key)` finds the key in the registry. It then walks the text lines in order, and the last relevant line wins. A section header equal to `[key]` (compared ignoring case, like registry names) means it exists. A deletion header `[-...]` whose path is the key itself or one of its ancestors means it does not. The ancestor check compares with a trailing backslash on both sides, so deleting "open" doesn't knock out "open2". The existing value lookup already splits `Text` on CRLF, so I'll pull that into a shared `Lines` property rather than repeat it.

For the name choice itself, I'd rather not fake a `RegistryKey` for pending state. Instead I'll refactor `EnsureValidKeyName` around a `Func<string, bool>` "taken" predicate. The public `RegistryKey` overload keeps working by routing through the array version, which now wraps its `Any(TryOpenSubKey)` test as that predicate. `CreateVerb` passes a predicate that asks `changes.KeyExists` for the full path of the candidate. To build that path I'll split the shell part out of `VerbKeyName` into `ShellKeyName(ext, location)`, and `VerbKeyName` becomes that plus the key name. The predicate then uses the same string the section is written under, so the two can't drift apart. One side effect: the `ArgumentException` for an extension with no class path at that location is now raised when the name is chosen, slightly earlier than before. That is harmless, since the same call would have thrown a moment later anyway.

Other callers of `VerbClassKey` and the registry-based `EnsureValidKeyName` probably still exist elsewhere and should be left alone. The XML comment on `CreateVerb` needs to say the counter now depends on the shell key as the changes so far leave it.

The test should extend the existing batched scenario. After deleting "open", creating a user ProgID verb "open" with a command should keep the name "open". That verb should sit at UserProgID with the new command path and no default value, and have the system ProgID verb as its lesser-precedence verb. Creating a second "send" after one was already created in the same batch should come out as "send2" with its own command, while the first "send" keeps its DelegateExecute and no command.